The section headers in the client-side co-op test file still carry "Job N:" prefixes, such as "Job 2: client puppets" and "Job 14: statues, the client's half". Those numbers belong to an old work breakdown that means nothing to anyone reading the tests now. They also run out of order down the file (2, 3, 4, 7, 9, 10, 6, 5, 14), so they look like a sequence that isn't there. I want the headers to describe only what each group of tests covers, matching the same cleanup in the host-side test file.

The client-side test class in SoulstoneCoop.Tests groups its facts under comment banners like "// ---- Job 4: enemy casts, the client's half ----". Each banner has two parts: a "Job N:" tag and a short description of the behaviour under test. The descriptions are the useful part. They say what is pinned down: puppets following snapshots, damage to puppets going to the host, enemy casts played at the local player, hits and statuses forwarded onto the local player, boss part visibility, meteors, and statues.

The job numbers are the problem. They refer to a planning breakdown outside the code. The file never explains them, and their order in the file is 2, 3, 4, 7, 9, 10, 6, 5, 14, which suggests an ordering that doesn't exist. A reader may also wonder where Jobs 1, 8, 11 and 12 went in this file. They live in the host-side file, or are host-only concerns, so the numbering makes readers cross-reference for nothing. The host-side test file is being cleaned the same way, with "Job 1: host enemy replication" becoming "host enemy replication" and so on. Doing the client file too keeps the pair consistent. It also leaves the descriptions, with the "the client's half" and "the host's half" wording where it appears, as the only link between matching sections.

I could renumber the sections in file order instead, but that brings back a meaningless index that goes stale as soon as tests move. I could also reorder the test methods to match the old job numbers, but that churns the file for no gain. Dropping the "Job N:" prefix and keeping each description word for word is the smallest change that removes the confusion. Every banner keeps its leading "// ----" marker and its description, so scanning the file still works the same way.

I touch only comment text. No test names, assertions, log strings such as "[SoulstoneCoop][puppets] Boss puppet #11 'Bosses/Colossus' built (bar=True).", or setup code change. The trailing dash runs are left as they are rather than re-padded, because exact width doesn't matter and the host-side file keeps its dashes as they are too. Other files may still mention job numbers, for example docs or other test classes. Those need a separate look, and I won't assume either way.

There is nothing new for a test to pin down, since behaviour is untouched. The check is that the test project still builds and every existing fact in both files passes unchanged. A quick search of the two test files for "Job " should find no leftover banner prefixes.